The race tests reach on-screen controls through labels that say nothing about them: the pause button is "option_1", the item slot is "itemDisplay", and the rocket button is just its count, "4" or "3 (locked)". Someone reading a failing test cannot tell which control it means, and a bare number could match the wrong control. Every control should be named by what it is, such as pause, the steering arrows, the item, or the rocket button with its count, so the tests read plainly.

The race tests tap the pause button as "option_1", open the item with Option("itemDisplay"), and fire a rocket with Tap("4"), then expect "3 (locked)" among the options. These labels probably come from how the Player helper names a control: by its object name or bare text, not by what it shows. "option_1" tells a reader nothing, and a label that is only a number is ambiguous. The same kind of label appears throughout the shop, item and race-start tests, so all of them move together.

I want each label to say what the control is. Pause becomes "pause", the arrows become "steeringArrow <" and "steeringArrow >", and the rocket button becomes "rocketButton: 4". When it is locked it reads "rocketButton_off: 3 (locked)", which probably reflects the image it shows at that moment. The item slot's image probably changes with the item held, so the tests match it by the prefix "item_".

Once a text such as the coin count or a course name becomes part of an option's label, Player.Texts should leave it out, so the same words are not reported twice. In the race test, right after RunUntilGo, I assert the exact, ordered list of options. That pins the new names and also catches any control that appears, disappears or moves. The pause/retry/quit flow and the rocket-and-nitro checks keep their meaning and only use the new names.